The quick-play request hard-codes the game ID as the bare number 24, and callers and tests scatter similar magic numbers for game and channel level. Poker's identity should come from the game type definitions, so the request reads clearly and stays correct if IDs change.

OnInGameRequestQuickPlay builds the request dictionary with "GameID" set to the literal 24, and the summary comment above it repeats that number. The value is meant to say "poker". The code already has a GameModel.TYPE enum with a POKER member, so the literal duplicates knowledge the enum holds. Casting (int)GameModel.TYPE.POKER keeps the same integer type in the dictionary, so the payload shape does not change, provided POKER maps to 24. That mapping still needs a check in the enum before I swap it. I also update the doc comment so it names POKER instead of the number.

The same cleanup applies elsewhere. A menu test sends SetGameId(24) and SetChannelLevel(0). It should use the POKER cast and ChannelModel.CHANNEL_LVL.BEGINNER. That is probably level 0, but I need to confirm it. Other literal uses probably exist and are worth a search. A test should pin down that the quick-play request still sends the POKER ID, so behaviour stays the same.